Several helpers on the data page base class have accumulated needless clutter that makes them harder to read and maintain. The text export calls a redundant string conversion on column header text. The Dr/Cr formatter declares, zeroes and then reassigns its amount. The pager computes the page count through an unused intermediate and hard-codes the span width in one branch instead of using the span it already defines. The Excel export copies its table into a second local for no reason. Please tidy these up without changing what users see in exports, balances or paging.

Right now these helpers work but carry noise. The CSV-style export loop appends each column's HeaderText after calling ToString() on it, though HeaderText is already a string, so the call does nothing. ReturnDrCr declares a decimal, sets it to 0, then immediately overwrites it with FunctionClassObj.StringToDecimal(Amount); the zero assignment is dead. In the pager routine the ceiling of recordCount over pageSize is cast to int into dblPageCount, whose name suggests a double, and then copied unchanged into pageCount. The Excel export aliases its dt parameter as dtEmployee, a name that has nothing to do with the generic table it receives.

The one change here that is more than cosmetic is in the pager: when currentPage == 2 the code sets endIndex to the literal 5, while the method defines pagerSpan = 5 a few lines above. The values match today, so behaviour is identical, but if anyone later adjusts pagerSpan that branch would silently disagree with the rest of the calculation. Tying it to pagerSpan is the right fix. I'll keep the literal value of pagerSpan itself and the rest of the start/end index logic as they are; reworking that arithmetic is out of scope.

For the other spots, the simplest form is the obvious one: initialise _Tamount at its declaration, fold the page count into a single expression keeping the same decimal division and Math.Ceiling, and iterate dt directly in both the header loop and the row loop of the Excel writer, including the inner column count. I considered renaming dtEmployee to something generic instead, but an alias of a parameter adds nothing, so removing it is cleaner. HeaderText could in principle be null, but the ToString() call wouldn't have guarded that either, so behaviour is unchanged.

Nothing outside these methods needs to change since signatures stay the same. A test should confirm that ReturnDrCr still yields the "Dr" suffix for positive amounts and the negative branch unchanged, that the pager produces the same start and end indices for page 2 and neighbouring pages across a few record counts, and that both exports emit identical header and row output for a sample table.